The sub-menu button size cache exposes the sub-menu id it was built for as a public read-only value, although the id only matters for naming the cache file. It should stay internal to the cache so that callers depend on the file name alone.

Today CBMenuSubMenuSizeMenuButtonCache keeps the sub-menu id in a public get-only property, SubMenuId. The constructor sets it, and GetFileName reads it to build the file name from the id, Width, Height and the number of ButtonEntries. Width, Height and ButtonEntries describe the cached images, so it makes sense to keep them public. The id does not describe the images. It is only an input to the file name. Leaving it public invites other code to match caches by id, even though the file name is the identity that counts.

I will turn it into a private readonly field, subMenuId. The constructor assigns it through this.subMenuId because the parameter has the same name. GetFileName reads the field, so the format of the name does not change. Before I do this I still need to search the project for any reader of SubMenuId and move it to GetFileName or to an id it already holds. I do not plan a test for the property itself. A test should check that GetFileName still returns the same name for a given id, width, height and count.